When a game is saved and loaded again, the weapon and shield of friends in the friend history are not kept. The friend list then draws those friends without their gear. Both items should come back after a reload, the same way hair, hat and tail already do.

The friend history entry's Serialize writes hair_, boushi_ and shippo_ as shorts, then the job fields. It never writes buki_ or tate_, and the read side does not read them either. So after SaveGame and a reload, a friend's weapon and shield drop back to whatever FriendHistory sets by default. I'll add both as shorts right after shippo_, on the write side and on the read side, keeping the two orders matching. That changes the record layout. Older saves probably won't read correctly after this, so the version handling needs a look.

For the test, I'll extend the existing save/load round trip. Before saving, I add a FriendHistory with buki_ 3 and tate_ 5 to friendHistory_. After the reload, I assert that element 0 has those values. The two values differ so that a swapped read order would fail the test.